On screens that aren't 720 lines tall, the tail of a normal (non-exclamation) tailed dialogue box is misplaced. On a 1080-line screen it sits left of the background's left edge instead of just inside it. It should sit a fixed 720p-relative distance from that edge at any resolution.

Right now horizontalTailPosition is half the background's sizeDelta.x, negated, plus TailHorizontalPositionDifference. The tail position then multiplies that whole value by screenRelation. TailHorizontalPositionDifference is in 720p units, so scaling it is correct. The half-width, though, is already in the same units as the box's position, so it gets scaled twice. With screenRelation at 1.5 and a 300 wide background, the offset is (-150 + 15) × 1.5 = -202.5. The background's edge is at -150, so the tail lands past it. At 720p the ratio is 1, which is probably why nobody saw this.

I could stop scaling the half-width at the point where the position is set. But the position line treats horizontalTailPosition as a 720p-unit value. So I'd rather divide the width by screenRelation first and keep that single meaning. Then the same example gives -150 + 22.5, and 720p behaviour stays identical.

A test should start a level, show a tailed, non-exclamation box with width 300, and run briefly. It should then assert that the tail's x equals the background's left edge plus 22.5 on the 1080-line test screen. I still need to check that screenRelation is never zero here.